A raw voucher's type and accounting period always come back as 0. The type cannot be set, and the period ignores the voucher's date. Vouchers need to keep the type they are given and report the year-month period their date falls in, such as 202403 for March 2024. Without this they cannot be grouped or posted by period.

Right now TypeId and Period on the voucher class in NorsaLin.Entities.CommonTransaction are getter-only properties hard-wired to return 0. A caller cannot assign a voucher type, and every voucher reports period 0 whatever its Date is. I am making TypeId a plain auto-property with get and set, so the type round-trips. Period stays read-only but is derived from Date, because a stored period could drift from the date. I am not computing Year*100+Month inline. Instead I build an AccountPeriod from Date.Year and Date.Month and read its Period, so period logic stays in one place. That needs a using for NorsaLin.Entities.Dto.

The edge to watch is the year end. A January 1 date must give the new year's period, and December must close on the 31st. February in a leap year should end on the 29th. A test should pin 202403 for 2024-03-15 and 202401 for 2024-01-01. It should also check that TypeId keeps its assigned value and that Debit still sums the detail lines.